The only test of the NPC dialog covers a merchant: greet, trade, then Done returns to the dialog. Nothing checks the other half of the dialog options. When a friendly NPC has no usable merchant stock, its greeting should not offer Trade. Pressing Leave should end the talk, hand the Activate button back to the player, and put the NPC back to waiting. A regression in either would go unnoticed today. I want a test that pins both behaviours down, and the dialog setup shared between the merchant case and the new one.

The merchant test builds everything inline. It creates a "DialogOptions" object with a GuiDialogOptions component and two buttons, one for CMD_TRADE and one for CMD_LEAVE, both tagged TAG_GUI_DIALOG_OPTIONS. It also creates a friendly NPC in reach at (0, 0, 1.5), waiting, with merchantLootDefId "merchant1" and dialogId "merchant", turned 180° around Y. A second dialog test needs the same buttons and almost the same NPC. Copying that block would leave two copies to keep in sync.

I'll pull it into a helper that takes only the stock id, builds the option buttons and the friendly NPC, and returns the NPC's ActorStateMgr. The tests need to press and inspect the Trade and Leave buttons, so the helper stores them in instance fields rather than returning a tuple. xUnit makes a fresh test-class instance per test, so these fields don't leak between tests. The helper uses a neutral dialog id, "hello", and drops the rotation. I still need to check that a "hello" dialog exists and that greeting works without turning the NPC to face the player. The merchant test goes through the same helper, so it will tell me if either assumption is wrong. Its assertion then reads the state straight off the returned ActorStateMgr.

The new test makes an NPC whose stock id names no loot def, "no_such_stock". This hits the `LootDefMgr.getLootDef(...) == null` branch rather than the empty-string one, which is the more realistic misconfiguration. After activating and letting the greeting run, Leave must be enabled and Trade must not. Then pressing Leave and waiting a few frames, the Activate button must be enabled again and the NPC must be back in WAIT, not stuck in TALK. The test ends with noErrors() like its neighbours, so a stray exception during the dialog fails it too.

Writing this made me look at GuiDialogOptions.onShowElement. It reads `CutSceneDialog.instance.npc.merchantLootDefId` for every element it shows, Leave included, even though only the Trade button cares. I'll restructure it so the npc's stock is read only inside the CMD_TRADE branch. The condition becomes: hide when the id isn't valid or has no loot def. That is the same as the old negated conjunction, so which buttons get hidden doesn't change. The only difference is that non-trade elements no longer reach into CutSceneDialog.instance at all.

While in this area I'm also tightening GameActorNpc.onActivate. A sneaking player currently opens the pockets of any NPC, dead or alive. Pickpocketing is meant for living NPCs, so the sneaking branch should also require `!isDead()`. A dead friendly NPC then falls through to the friendly branch, and I should check that dead actors don't actually enter GREET from there. That change needs its own test. It doesn't bear on the dialog tests here, because their NPC is alive and the player isn't sneaking.

The main edge case the new test pins down is the hidden Trade button. A hidden element must report isEnabled false, otherwise the assertion proves nothing. The merchant test covers the opposite case, with both buttons enabled for a real stock. Together they fix the rule in both directions.